Two monthly triggers configured with the same days of the month are not treated as equal unless they share the very same days collection instance. Equality and hash code should depend on the days' values, so equivalent triggers compare equal and behave consistently in sets and dictionaries.

Today `MonthlyTrigger.Equals` compares `DaysOfMonth` with `==`. Since it is probably an array or similar collection, that is a reference check, so two triggers with separately built but identical day lists are unequal. `GetHashCode` passes `DaysOfMonth` straight to `EqualityHelper<MonthlyTrigger>.GetHashCode`, which probably hashes the collection reference rather than its elements. I keep the `==` check as a fast path, since it also covers both sides being null. Otherwise, when both are non-null, I compare contents with `SequenceEqual`. If only one side is null, the triggers are unequal. `SequenceEqual` is order-sensitive, so the same days in a different order still differ. That is acceptable unless order is meant to be ignored.

The hash code has to follow the same rule. I hash the contents through the helper, which I assume combines the elements, and use 0 for null. I still need to confirm that the helper's overload really hashes elements. Tests should check that triggers with equal but distinct day arrays are equal and share a hash code, that null and non-null days compare unequal, and that two null days compare equal.